The Discord presence and the buddy notifications both misbehave. The presence shows the match start as if it began as long ago as it has left to run, when it should show the time already played, which is the time limit minus the time left. A server that reports "timeleft" without "timelimit" also throws while the presence is being built. For buddy notifications, the tray balloon is hidden the moment it appears, so it can't be seen or clicked. A server with a blank hostname also marks the buddy as already notified without ever showing a balloon.

In the presence update, the guard checks `Server.ContainsKey("timeleft")` but then reads `Server["timelimit"]` directly. A server that sends only "timeleft" therefore throws a key-not-found error. I'll add a `ContainsKey("timelimit")` check next to the existing one. The start timestamp is wrong too. `timespan2` is now minus the time left, which mirrors the end timestamp around now and doesn't reflect how long the match has run. I'll parse "timelimit" with the same `ParseExact` "HH.mm.ss" format and subtract (limit − left) from now. The end timestamp stays now plus the time left. Both values still go through `TimeSpan` built from the parsed hour, minute and second, so the 0–23 hour limit applies to both fields.

In the buddy loop there are two problems. First, `Founded.Add(nick)` runs before the leading-whitespace strip on `hostname`. If the hostname is empty or all whitespace, `hostname[0]` throws and the catch skips the server, but the nick is already in `Founded`. No balloon is ever shown for that buddy until the nick disappears from every server. Moving the add to after the strip means a bad hostname leaves the nick unmarked, and a later server or pass can still notify. I'll update the comment to say the catch skips the server before the nick is marked.

Second, both branches set `Program.ni.Visible = true`, call `ShowBalloonTip`, and then immediately set `Visible = false`. Hiding the tray icon removes its balloon, so the user never sees it and the click handler can never fire. I'll drop the hide in both branches and leave the icon visible. The existing handler swap, where the previous notification's handler is removed, stays as it is. That means a click should still open only the server of the latest notification. Whether anything else should hide the icon later probably needs a look elsewhere, but it must not happen straight after showing the balloon.

For tests, the presence test should assert the start against limit minus left instead of matching the end offset. It should also cover a payload with "timeleft" and no "timelimit" to show the branch is skipped instead of throwing. The notification test should assert `Program.ni.Visible` is still true after a balloon is shown. It should also raise the balloon-clicked event on the icon and check that the server data dialog opens exactly once, not once for each notification that has been shown.